Session stages are named differently on every page: Registering, Protecting, Signed, Ready, Unlocked, Connected and so on. Pages have to agree on a single small set of stages, or they bounce users back to the start screen. The passcode screen has to follow that set, and it has to name biometry consistently.

Today the passcode page lets the user in only when Session.Stage is Registering and a relay exists. After FinishAsync it goes on only if the stage is Protecting. The biometric hint it shows depends on BiometryKind.Fingerprint. Other pages now use Onboarding for the address, server and passcode steps, Open for a usable session, and Linking, Locked and Starting elsewhere. Start routes a linked device in Onboarding to /passcode. So the guard here should be Stage.Onboarding, and the post-finish check should be Stage.Open.

I am renaming the checks here rather than mapping old names to new ones, because the enum itself is shrinking. BiometryKind now appears to have FaceId, TouchId, WindowsHello and a generic Biometrics value in place of Fingerprint. I should check whether the hint should show for every kind other than None rather than only Biometrics. A test should pin two things. A linked device in Onboarding reaches this page. After a finish that sets a passcode, the stage is Open, so the flow moves on.